The employee import does not come back on after the program restarts, even though it was switched on and saved in the settings. It should stay active across restarts, so that new and exempt employee files keep being processed without someone turning it on again each time.

When settings are loaded, a switch maps each stored key to a field. The import's on/off flag, EmployeeImport.mActive, is read only under the key "EmployeeImport". Its sibling keys all carry the prefix plus a suffix: EmployeeImportNewFile, EmployeeImportNewGroup and EmployeeImportExemptFile. The flag is probably saved as "EmployeeImportActive", which matches that pattern. If so, the loader never matches the saved key, and mActive keeps its default. I still need to confirm the name the save path writes. I want to rename the case label to match it, rather than change the writer, because the suffixed form fits the other keys. Rows already stored under the old "EmployeeImport" key would no longer be read. I'll check whether any exist before deciding whether the old key needs handling too.

A test should store EmployeeImportActive as true, run the settings load, and assert that EmployeeImport.mActive is true. Separately, the import routines should mark Employee.mUpdated after processing a file and Group.mUpdated when they create a group, so that open screens refresh.